The lightning mesh code in the Weather namespace uses one-letter local names, `v` in `AddSegment` and `t` in the method that shifts lifetimes by a time delta. Anyone tracing the triangle indexing or the tangent time offsets has to stop and work out what these letters stand for. Give these locals descriptive names so the code reads clearly, with no change in behavior, output meshes or timing.

In `AddSegment`, `v` holds `vertices.Count` taken before the segment's quad vertices are appended. The segment's two triangles are then built from `v` through `v + 3`. So `v` is really the index of the segment's first vertex, and I'll rename it `firstVertex`. In the time-update method, `t` is the array copied out of `mesh.tangents`. Its x, y and z parts are shifted by `delta`, and the array is written back through the `mesh.tangents` setter. Naming it `tangents` makes clear which mesh channel carries the lifetime data.

This is purely a rename of locals, so it touches neither the public surface nor any other file. I keep the same statement order. The `mesh.tangents` getter returns a copy, so the array still has to be assigned back at the end, and that stays as it is. The w component stays untouched, as before. The `lifeTimes` list update next to it already reads fine, so I leave it alone. One name clash needs checking: a field or list named `tangents` elsewhere in the class would be shadowed by the new local. I'll check that before settling on the name. No new test is needed beyond what already covers these methods. Any existing check on triangle indices and shifted tangent times should pass unchanged.